Stations that handle matches on separate threads overwrite the shared SubLineLoadPartCountMatch value, so one station's count can be clobbered mid-match by another. Matching must see and update that count consistently, one match at a time. Exceptions in Match and WebSubmit are also swallowed silently, and they need to be logged so failures can be diagnosed.

SubLineLoadPartCountMatch is a public static int, as its doc comment says, so every station and thread shares it, and Match overwrites it from the database for whichever station it is handling. The engine-type check and the body that follows it read the count, raise it and store it back. Nothing stops two threads from interleaving there, so one station can act on another station's count. The simplest fix that keeps the field's shape is a private static readonly lock object, taking the lock around that if block so the whole read–raise–store runs as one unit. A per-station value would be cleaner, but the field is public and other code may read it, so I keep it and serialize access. Matches then run one at a time through that block, which is acceptable given how short the section is.

Both catch blocks in Match and in the Function1051 WebSubmit path are empty. I log ex.Message through MisDataFun.LogRecording_OP with "ERROR", using opName in Match and "Function1051" in WebSubmit, so swallowed failures leave a record. A test should start concurrent matches for stations with different database counts and check that each match works with its own count. It should also force exceptions in both methods and check that a log entry is written.